When saving a new mail template card, the check that the template name is unique for its menu item runs only if the card was created from a template. A card added from scratch skips it, so duplicate names can be saved. The check should cover every new card.

Today the validation builds a query on SysMailTemplate that matches on ItemName and TemplateName. It runs only when Entity.EntityState equals CardEntityState.NewFromTemplate. A card in the Added state never reaches that query. The comment states that this limit is intended, but it means a user who creates a template from scratch can reuse a name already taken for the same menu item. That is the gap. The fix is to widen the condition so that both Added and NewFromTemplate run the check, and to update the comment to match. Edited existing cards stay out of scope, and I leave them alone.

I keep the query itself as it is. I should still confirm it behaves the same for an Added card, which probably has no saved IdTemplate yet. If the query excludes the card's own row by id, it needs a look. Tests should confirm three things. An Added card with a duplicate ItemName and TemplateName produces the message. A NewFromTemplate card still produces it. A unique name passes.